The first coin pack in the shop is set up with the wrong store product: the entry filled from `_coin1Count` at price 1000 asks the store for "coin2". Someone buying the small pack would be charged for the other pack. The purchase confirmation popups also need to use the button-kind name that the reworked popup manager expects, so the shop keeps building.

When `UIShop` builds its present info, index 0 takes `_coin1Count` from `FireBaseDatabaseManager` and a price of 1000, but its `_storeId` is "coin2". It looks like a copy-paste slip. The store lookup and purchase go by store id, so that entry points at the wrong product. I'm changing it to "coin1" so it matches its count. The index 1 entry reads `_coin2Count`, but its store id is outside the part I'm touching, so I still need to check it separately. I'll also make sure "coin1" matches the product id registered with the store.

The enum now has `RETRY = 8` and a combined `YES_NO = YES | NO`. The new `MessagePopupManager` tests each flag with a bitwise AND to show the yes, no, ok and retry buttons. The confirmation calls for `PURCHASE_KIND.COIN2` and `NOADS` use `BUTTON_KIND.YESNO`, which this shop code now has to write as `YES_NO`. Probably other callers in the project use that name too and need a look. A test should check that pack 0 requests "coin1" and that both confirmations show only the yes and no buttons, with yes routed to `OnClickPurchase`.